Playing back a battle report breaks when a skill step leaves out the left or right side's hp. The code reads the hp value without checking that it is there, so a step that only involves one side can stop the replay. Such a step should instead keep that side's hp as it last was. Clearing the battle should also cope with soldier clones that are already gone, so cleanup does not fail partway through.

When the report is turned into per-step trees, the skill branch copies `Skill.Lefthp.Value` and `Skill.Righthp.Value` with no check. The report format can probably leave either field unset when a step does not touch that side, and then reading `.Value` fails. Putting in zero or max would make the hp bar jump, so the missing side should take the hp it last had. `GetBattleHpBySideAndRound(side, round)` already returns an hp for a side in a round, or -1 when that round does not list it. I'll add a small helper that walks from `tree.round` down to 0 and returns the first hp that is not -1. If nothing is found it falls back to `leftMaxHp` or `rightMaxHp`, which covers a step in the first round that leaves a side out. Side -1 is left and 1 is right, matching how the existing lookup is called.

The search starts at the current round, so an earlier step in the same round can supply the value. I should check whether that lookup sees steps already processed in this loop or only the raw report. Separately, the cleanup loop over `battleSoldierClone` reads `item.gameObject`, which fails when an entry is null or already destroyed, so the loop needs a null check on the item first. Tests should cover a step missing `Lefthp` after a round that had it (value carried over), a first-round step missing `Righthp` (max), and cleanup with a null clone entry.